Measure values read from STEP text in the CIS/2 reader come out wrong. A plane angle measure loses leading digits or throws on short input, and a length uncertainty measure's number is not extracted at all. Both should yield the actual numeric value inside the parentheses.

For strings starting with "UNCERTAINTY_MEASURE_WITH_UNIT(LENGTH_MEASURE", the code takes Substring(15, Length - 16). That starts partway through the keyword, so ParserSTEP.ParseDouble is handed keyword text instead of a number. The prefix is 44 characters. After it comes an opening parenthesis, and the text ends with two closing parentheses. So the number starts at index 45 and runs for Length - 47 characters.

"PLANE_ANGLE_MEASURE" is 19 characters, followed by "(" and ending with one ")". The current Substring(24, Length - 25) skips four characters of the number. It also throws ArgumentOutOfRangeException when the whole string is shorter than 25 characters, for example a short value like "0.". The right start is 20, with length Length - 21.

I'm keeping the fixed-offset approach rather than switching to locating parentheses, since it matches the surrounding style and the prefixes are already matched exactly by StartsWith. Fixed offsets still assume there is no whitespace between the keyword and its parentheses.

Tests should check three things. "PLANE_ANGLE_MEASURE(1.5707963)" should parse to 1.5707963. A very short angle such as "PLANE_ANGLE_MEASURE(0.)" should parse without throwing. "UNCERTAINTY_MEASURE_WITH_UNIT(LENGTH_MEASURE(1.E-05))" should yield 1E-05.